The print station cannot list any work: asking for all jobs across a set of portals returns null, not a list, so nothing shows up even after job ticket fields have been saved for an order line. Each order line in those portals that has a job ticket should come back as one job, carrying the order, line, tracking, user, product, status name and the ticket, paper and custom option values that were saved. Portals with no jobs should give an empty list. The related dashboard counts and print station preference and folder settings also need to be checked so they read back what is stored.

Today `GetAllPortalJobs(List<Guid> portalIds, SkylineEntities context)` just returns null. Anything that lists jobs for a print station gets nothing, and a caller that enumerates the result would probably fail outright. Meanwhile `SaveJobTicketFields` already writes pages, copies, document price, change notes, paper names and custom option values into the job ticket, body, front cover and back cover tracking rows, and recomputes the order price. So the data exists. Nothing reads it back in the same `OrderFields` shape that went in.

I'll build the read as a query over `Orders` joined to `OrderDetails`, filtered by `portalIds.Contains(o.PortalId)`. For each line I take the first `JobTicketTrackings` row for that `OrderDetailId` and drop lines without one, since a line with no ticket isn't a printable job. Through that ticket's `TrackingId` I pick up the first body, front cover and back cover tracking rows. I also look up the status name from `OrderDetailStatus` by the line's `OrderDetailStatusId`. I considered loading the tracking rows separately per line in a loop, but that costs a round trip per job. A single projection followed by an in-memory mapping to `OrderFields` keeps it to one query. The mapping is also where nullable columns get their defaults: `ProductID ?? Guid.Empty`, and `NumberOfPages` and `DocumentQuantity` fall back to 0.

Some edge cases. A ticket can exist while a body or cover tracking row is missing. In that case those fields should stay null, not throw, and I'll say so in the summary comment. A line with no status gets a null status name. Portals that aren't in the list must contribute nothing, and a list holding only an unknown portal must produce an empty list, not null.

The tests need to pin this down end to end. In the existing save test I'll give the order a user, give the line a product and a "Proof" status, save the ticket fields, then read the single job back. I'll compare order id, line id, tracking id, user, product, status name, pages, copies, document price, change notes, the three paper names and the first custom option against what was saved. I'll also assert that an unknown portal gives an empty result. That covers the whole path from `SaveJobTicketFields` to `GetAllPortalJobs`.

While I'm here I want the neighbouring helpers held to what they promise. In the dashboard test I'll add an order in a different portal with a line that has no status. That checks `GetLatestOrderDate` still ignores other portals. `GetStatusCount` should see exactly the three lines carrying the status. `GetLatestOrderDate` for an unknown portal should be null. I still need to look at whether these helpers already behave that way or need a fix.

The preference test currently round-trips only `DownloadPath` and `AutoRefreshRate`. I'll also save `OnlyShowAllocatedJobs = true` and `ShowErrorMessages = false` on the update and read them back. The folder test sets only `Name` and `FolderType`, so I'll give each folder a `Type` as well and assert name with type, expecting "Hot:1", "In:1", "Out:5". Whether `SavePrintStationPreferenceFields` and `SavePrintStationFolders` already copy these properties still needs a look. If they don't, they need to, or these assertions will catch it.